The hole movement code and the camera level boundaries use raw physics layer numbers, 26 and 27, for the hole's physics mover and the blocker geometry it raycasts against. These bare numbers are unclear and can drift apart between files. They should come from one shared, named definition.

Right now HoleMovement puts the physics mover object on layer 27 by a literal number. When it looks back along the normal ray it raycasts with the mask 1 << 26, and that mask finds whatever is on layer 26. CameraLevelBoundaries puts its left, right and near bound objects on that same 26. A comment there says SetCollision later replaces it with 16 or 17. Nothing links these numbers except that they happen to match. If someone renumbers a layer in one place, the raycast silently stops finding blockers, or the mover ends up colliding on the wrong layer.

CollisionSplineComponent already has a CollisionLayer enum, so I'll use its HoleDriver and HoleBlocker members and cast them to int. That is better than private constants in each class because every file then points at the same definition. HoleDriver and HoleBlocker still need a check that they really hold 27 and 26, or behaviour changes. A test should confirm that the mover's layer and the raycast mask still match those values, and that the raycast still hits the blocker geometry.